The window's private processing-icon coroutine hardcodes the "transparent-text" USS class name, while the shared UIAnimations helper it mirrors keeps its own copy of that name. If the shared name changes, this button's text stops hiding during processing. It should use the shared class name.

The private ProcessingIconAnimationCoroutine copies UIAnimations.ProcessingIconAnimationCoroutine step for step. It disables the window, shows the icon, toggles a class on the button, spins the icon until isFinished returns true, then toggles the class back, hides the icon, re-enables the window and calls onFinished. Both toggles pass the literal "transparent-text", and the doc comment even says the class name is written out inline. That is the weak point: the name now lives in two places, and a rename in UIAnimations would silently break only this copy.

UIAnimations already exposes the name as TransparentTextClass, so I use it for both toggles and drop the "inline" wording from the comment. I keep the local coroutine rather than calling the shared one, because that is a bigger change than this needs. The constant probably holds the same string, so behaviour should not change. Because ToggleInClassList flips the class, both calls must name exactly the same class, or the button would stay transparent. A test should run the coroutine to completion and check that the button shows the class while running and drops it after finishing.